In the silent update flow, the German/English string picker is a local helper named just `Z`. That name says nothing about what it does, which makes the progress and error messages harder to read and maintain. It should get a descriptive name with no change in behaviour.

In `SilentUpdate.Run`, a local function `Z(de, en)` returns the English text when `english` is set and the German text otherwise. It is used for the progress reports at 10 and 55 percent. The update startup code in another file declares an identical local `Z` for the completion message and the failure message box. The single letter is unclear to anyone reading these calls, and the fact that it picks a language only shows once you find the declaration. I am renaming it to `Localized` in both places so the two copies stay consistent.

I could pull the two copies into one shared helper. For now I keep them as separate locals and change only the name, which keeps the edit small and changes no behaviour. Each local is scoped to its method, so nothing outside can depend on the old name. Still, I'll search for any other `Z(` call sites that take a German and an English string. A test should confirm that the reported status texts are unchanged in both languages.